The EmgHwGain values are named after amplifier parts (INA826, AD8422) in system B and after arbitrary gains (Gain8, Gain86) in system A. The same setting gets two unrelated vocabularies. The values should be named by the actual gain, 500 and 1000, so that both systems use one meaningful set of names.

In system B, the switch on emgHwGain sets BConstant.EMG_CHANNEL_ADC_UNIT_TO_MICROVOLT and SyvaVikConstant.EMG_CHANNEL_MAX_VALUE_MICROVOLT. INA826 gives a 6600 µV range and AD8422 gives 3300 µV. System A switches on the same enum but calls the values Gain8 and Gain86, and its comments mark them as 0 and 1. The enum members are probably being renamed to g_500 and g_1000, which describe what the hardware does rather than which chip provides it. That means every switch has to follow the rename. Halving the range from 6600 to 3300 fits doubling the gain from 500 to 1000, so INA826 maps to g_500 and AD8422 maps to g_1000.

I keep the case bodies and the scaling constants exactly as they are. Only the labels change, so the behaviour stays the same. The enum itself and any other code that refers to the old names still need checking and updating. If the values are persisted or sent to the device as integers, the ordinal order has to stay put: g_500 at 0 and g_1000 at 1. A test should confirm that g_500 produces 6600.0/(1<<15) and 6600, and that g_1000 produces 3300.0/(1<<15) and 3300.